Adding a CRIT buff through the effect manager's AddBuff does nothing: it returns null and queues no buff, so a crit-boosting effect never reaches the target. CRIT should behave like the other timed stat buffs, raising crit by its power until it expires.

AddBuff switches on Buff.BuffType and builds the matching class, for example Buff_AttackSpeed for ATTACK_SPEED. Types without a case leave toAdd null, nothing is queued, and the summary even names CRIT as one of those. Yet a Buff_Crit class is used elsewhere, and the catalogue tests list it among the timed stat effects, so the gap is only in this dispatch. The fix is a CRIT case that constructs Buff_Crit with target, duration, power and particleReference, placed beside ATTACK_SPEED, and the summary's CRIT example comes out because it is no longer true. HEAL_OVER_TIME and GOD_MODE still ignore power.

I keep this in the switch rather than special-casing it in a caller, so every game caller gets the same path. A test should add CRIT through the manager and assert that a Buff_Crit comes back, that crit rises by the power from the next tick, and that it returns to its old value once the duration is over.